The launch-reporting code in LaunchService is hard to read because of terse or misleading local names: a one-letter variable for the UTC offset, abbreviated parameters for the launch and crash counts, a "hashString2" that actually holds hex text, and a pointless temporary before a return. Please tidy the naming so the intent is clear to the next reader. This must be a pure readability cleanup. The request parameters, the timezone formatting and the value sent as "key" have to stay exactly as they are today, because the server side depends on them.

In the launch reporting method, the UTC offset comes from TimeZone.CurrentTimeZone.GetUtcOffset and sits in a variable called o. Its TotalSeconds is divided by 36.0 and formatted with "0000" for the timezone field. Then createHash receives the launch count, the crash count and SystemInfo.deviceUniqueIdentifier. Inside, the parameters are named lc and cc, and createHashString builds a string into a local called up before returning it. createHash takes a SHA-1 of that string's UTF-8 bytes and writes each byte as two lower-case hex digits into a StringBuilder named hashString2. Nothing here is broken. The names just fight the reader: hashString2 suggests a second hash input when it really holds the hex output, and lc and cc are easy to swap by eye.

I'll rename o to utcOffset, lc and cc to launchCount and crashCount in both helpers, and hashString2 to hexString. I'll also return the concatenation directly instead of going through up. I considered renaming lcString and ccString too, but they are readable next to the new parameter names, so I'll leave them and keep the change small. The new parameter names in createHash match the caller's local launchCount and crashCount, so the call reads naturally.

The main risk is changing behaviour by accident. The positional order of arguments at the createHash call and inside createHashString must not move, and the concatenation order, the "{0:x2}" format and the UTF-8 encoding must stay as they are. Otherwise the key value changes and the server will probably reject the requests. These helpers are private, so no other callers should need edits, though a quick search is cheap. A test should feed fixed counts and a fixed device id, then check that the key output and the timezone string for a known offset are unchanged after the rename.